The LPR result details view no longer builds against the current base and recognition libraries. The logger and the recognition agent are now reached through interfaces, master-data and plate-event calls were renamed or now return a different record type, and the plate-group-changed event has no matching event type. The details also lack working camera-and-view rows for the lane: picking a row should take the archive to the event. Plate master data with fewer generic fields than header titles should show empty text rather than fail. The view must compile and behave as before.

Today the view model holds its logger as the concrete Logger and its RecAgent as the concrete RecognitionAgent. The installation's RecognitionAgent is now typed as an interface, and LoggerFactory returns ILogger, so both declarations have to move to the interfaces. The group-change handler switches on a cast of SolneDor.THEvent.LicensePlateGroupChanged. The base event enum is gaining a LicensePlateGroupChanged member, so the case can compare against EventType directly. The master-data call also changes shape: GetLPRMasterData becomes GetLprMasterData and returns LprMasterData, so InitLprMasterDataSync's parameter type follows.

The plate-event query is the bigger break. The view model calls RecAgent.GetLprEventsForCam and expects LPREventData items. The interface I now code against offers GetLprEventDataForCam, which returns a List of LprEventData. Rather than change the result list and everything bound to it, I keep LPREventData as the view's type and convert at the edge with a small private method. A failed result passes its error through unchanged, and a null list becomes empty. Fields the new record lacks are filled with -1 or an empty string. The first group name and id stand in for the single group the old type carried, with -1 when there are no group ids. The update task then calls the local method instead of the agent.

For the camera-and-view rows, I build them from the event's lane. The event camera comes first, followed by the lane's cams and then its layers. Each row spans from the lane's pre-trigger time before the event to its post-trigger time after it. There are several edge cases. A lane id of zero or less means no lane, and then the window collapses to the event time. A throw while reading the lane is logged with Warn and treated as no lane, so the rows still show the event camera. Cams or Layers may be null. The event camera can also appear in the lane's own camera list, so I take distinct ids. Ids that resolve to no lightweight entity are skipped. With the jump flag set and at least one row, I select the first row through Dispatcher.Invoke, because this probably runs on a worker thread. The binding update itself already marshals onto the dispatcher.

Selecting a row has to take the archive to it, so SelectedCamOrView gets property metadata with a change callback that calls OnSelectedCamOrViewChanged. I still need to confirm that this method exists with that name and does the archive jump. The places that should call the new row builder, probably Init and Update, also need a look.

The generic-field loop indexes data.GenericFields[i] for every header property. A record with a null or shorter list would throw and lose the whole master-data panel, so a missing entry now becomes an empty string.

Other files move with this. The BU code-behind now passes sender into CameraListView_MouseLeftButtonUp, so that handler's signature here must take it as well. The enum gains the event value. Tests should pin down several things: the conversion, including the error pass-through and the -1 defaults; the lane time window; de-duplication of the event camera; no lane when the id is not positive; a lane read that throws; empty generic-field text when data is short; and that a LicensePlateGroupChanged event re-runs Update while event data is set.